The PlayReadyPopup built for tests comes out as a flat set of pieces. Its tutorial message and hand and the mask are not nested the way the real popup nests them. So the tutorial and item-mask code behaves unlike the shipped prefab. Building it should give the real nesting.

Right now the registration only asks PrefabBuilder for three item slots and three stars, plus the PlayReadyPopupHandler component. Everything else the handler references (msg, tutorial, tutorialRoot, hand, itemMask, and the child called "Mask") probably ends up at whatever default place the builder picks. Code that shows or hides tutorialRoot, or toggles itemMask, then wouldn't carry its children along. I'll keep the single Register call and then reparent from the handler's own fields. msg goes under tutorial, tutorial and hand go under tutorialRoot, and the "Mask" child goes under itemMask. The other option is to teach the builder a nested layout spec, which is heavier for one popup. This follows the ribbon setup further down, which also tweaks a loaded prefab after the fact.

Order matters a little. I move msg first, then tutorial, so the whole chain sits under tutorialRoot. If transform.Find("Mask") returns null, this breaks at registration, so it needs checking. A test should deactivate tutorialRoot and check that msg and hand become hidden. A second check should confirm the mask button follows itemMask.